The red packet screen's float animation names its easing through `CommonUI.Action.Transitions.Type.Linear`. Other UI panels name easing through several different paths, such as `Transitions.EASE_OUT`, `CommonUI.Animate.Transitions.Type` and `Transitions.TransitionsType`. These call sites need to use the one shared easing reference that the rest of the UI moves to, so the screens compile and behave the same way.

The red packet screen runs three chained move actions on `cvs`. Up is +5 over 0.6s, middle is +7 over 1s, and top is −5 over 0.6s. Each one sets `TransitionsType` from `CommonUI.Action.Transitions.Type.Linear`. The other panels each reach easing through their own path, and they disagree on where the enum lives: `Transitions.Type`, `CommonUI.Animate.Transitions.Type`, `CommonUI.Transitions.Linear.TransitionsType`, and bare `Transitions.X`. Going by the other call sites, the `TransitionsType` property is probably an integer. One panel already casts with `(int)`. So I am settling on one source, `CommonUI.Action.TransitionsType`, with an explicit `(int)` cast, and using it in every panel.

Here I only swap the easing expression in the three actions and keep each one linear. Targets, durations and the `OnUpFinish`, `OnMiddleFinish` and `OnTopFinish` callbacks stay exactly as they are. Elsewhere, some panels drop `using` lines they no longer need and others gain `using CommonUI.Editor`. I still need to check that member names such as `Linear`, `LINEAR` and `EASE_OUT` actually exist in the shared enum, because casing differs between files. A check should confirm the project builds and that the red packet still plays its up–middle–top sequence with linear easing.